The text encryption helper creates an AES provider and a password-based key derivation object on every encrypt and decrypt call, and neither is ever disposed. Only the encryptor or decryptor is released. Under repeated use this leaves native crypto resources waiting on the finalizer. I want both objects released as soon as each call finishes. Encrypted output must stay byte-for-byte identical, so any value already stored still decrypts and new values are readable by existing code.

Today the encrypt and decrypt methods trim the password with `Substring(7, 47)` and call `GetAlgorithm`, which returns an `AesCryptoServiceProvider`. They wrap only the `ICryptoTransform` from `CreateEncryptor`/`CreateDecryptor` in a `using`, so the provider itself is never disposed. Inside `GetAlgorithm`, the `Rfc2898DeriveBytes` instance is created, read twice for the key and IV, and then dropped without disposal. Both types wrap unmanaged state, so each call leaves cleanup to the finalizer. The related work elsewhere in the project (registry keys, HTTP responses, stream readers) is the same kind of tidy-up.

The fix belongs where each object's lifetime actually ends. `GetAlgorithm` cannot dispose the provider, because the caller still needs its `Key` and `IV`. The callers therefore take ownership through an outer `using`, stacked above the transform's `using`. That order disposes the transform first and the provider second. The derivation object is only needed inside `GetAlgorithm`, so a `using` there is enough. Returning the algorithm from inside that block is fine, because the key and IV bytes have already been copied into the provider. I could restructure `GetAlgorithm` to return raw key and IV bytes instead, but that widens the change for no gain. The derivation logic must not move: the key is read before the IV from one derived stream, and swapping them would break existing ciphertext.

Nothing about the bytes produced should change, so a test should pin down compatibility. It should check a round trip, and also that a ciphertext string captured from the current code still decrypts to the same plaintext with the same password. It should also cover the empty-string early return in decrypt. Test passwords must be at least 54 characters, or `Substring` throws before any crypto runs.